The adapter's line store only ever holds TAPI lines, so a SIP account that logs in or shuts down never shows up there. Anyone looking at the adapter's lines cannot tell whether the SIP channel is open, failed or closed. The SIP account should appear as a line of its own and reflect the current state. Logging in again with the same channel should update that entry rather than add a second one. TAPI line counts and their log messages must stay correct.

Today `_lines` is filled by the TAPI startup, and the "found" check counts `_lines.GetLines()` with no filter. The comment there already notes that the count includes lines that failed to open. Once SIP accounts also live in `_lines`, an unfiltered count would fold a SIP line into "Keine TAPI-Leitungen verfügbar." and "N TAPI-Leitung(en) gefunden.". So both TAPI count sites have to ask only for `ChannelTypeEnum.TAPI`. The TAPI tests expect exact texts such as "3 TAPI-Leitung(en) gefunden.", and those must not shift when SIP is active.

For SIP, I store a `PhoneLine` built from `_currentSipChannel`. Its ID is the channel ID, its type is SIP, and its name and title are `sip:extension@domain`. At the end of login the state is OPEN or FAILURE depending on `_result`. After the SIP shutdown block the state is CLOSED.

Keying on the channel ID should make a repeated login replace the entry rather than duplicate it. Whether that holds depends on `_lines.Add` overwriting an existing ID, and that still needs a look. If it only appends, this doesn't work. I keep the entry at shutdown with state CLOSED rather than removing it, so the last state stays visible.

One concern: shutdown reads `_currentSipChannel`. If shutdown can run without a prior login, that reference may be null, so I should check that path.

Tests should pin four things. A login should store one SIP line whose state matches the result. A second login on the same channel should leave still one entry. Shutdown should turn the entry CLOSED. The TAPI counts should be unchanged.